In the permissions POST endpoint of the auth API module, the request body parameter is named `role` even though it carries a `CreatePermissionRequest`. This misleading name looks like a leftover from the roles endpoint. Readers could mistake what the handler does, so the parameter should be named for what it actually holds.

The handler mapped on the "/permissions" group binds a `CreatePermissionRequest` from the body and names it `role`. It passes that value into `CreatePermissionCommand` and returns `ToCreatedAtRoute` pointing at "Permissions_GetById". Behaviour is fine, but the name probably came from copying the roles mapping, and it misleads anyone reading or debugging the endpoint. Renaming it to `permission` fixes that. The only other place the lambda uses the parameter is the command constructor call, so that has to change too. The name is local to the lambda and the value is bound via `[FromBody]`, so I don't expect the rename to affect routing or the request contract. Whether generated OpenAPI output is sensitive to the lambda parameter name still needs a check.

I'm keeping this a pure rename, not reshaping the handler, because nothing else is wrong here. Existing tests for creating a permission should still pass unchanged. There's no new behaviour to test, though a quick look at the other groups in this module for similar copy-paste names would be worthwhile.